The helper that waits for the download worker to finish assumes a worker exists. If it is ever called when no worker was started, it fails instead of returning. Today the two shutdown paths, disconnect and window close, each guard the call themselves. I want the wait to be harmless when there is no worker, so callers cannot get this wrong. Disconnect and close should behave exactly as they do now.

JoinDownThread loops on autoConnectionThread.Join(100) and calls Application.DoEvents between tries. That lets the worker's calls back into the UI finish while the window waits. The method never checks for null itself. The disconnect path and the close path both wrap the call in "if (autoConnectionThread != null)" and each carry a comment about dropping the connection before the join. So whether it is safe to call depends on each caller remembering the guard. A future caller that forgets it gets a NullReferenceException.

I am moving the null test into the loop condition, so the method returns at once when there is no worker. I prefer this to a separate early return at the top. The field is read again on every pass, and any code that clears the field while DoEvents runs probably makes the wait stop too, rather than calling Join on a stale reference. Both callers then make the call without a guard. Their comments stay, the close path's rewrapped onto one line. The method's summary should also say that the worker may not exist. I also want to rewrap an over-long comment in the download-queue check, with no change to its wording.

Other places that call JoinDownThread, if there are any, still need a look to confirm none depends on the old behaviour. A test should check three things. Disconnecting or closing with no worker started returns without an exception. With a running worker, both paths still block until it ends. The UI stays responsive while they wait.